When a CSV hash set file is imported, any hash sets it creates do not show up in the list of hash sets until the application state is reopened. They should appear as soon as the import finishes, the same way a text import lists its new set. The statistics refresh after the import should count them too.

The CSV import builds its data lazily: BuildImportData is an iterator that creates a HashSet the first time it meets an unknown set name and registers it in hashsetDict. ImportHashSetEntries consumes that iterator, and the entries are saved in the same context. Nothing tells AppState about the new sets, so HashSets keeps its old contents until it is loaded again. Re-querying everything from the database would work, but that is heavier. The importer already knows exactly which sets it created. I'll have BuildImportData record each new set in a collection passed in by the caller. After the context work finishes, I'll add each one via AppState.AddHashSet inside a SynchronizationContext.Send, so the list changes on the UI thread.

Order matters here. This has to run before the folder-tree statistics reload so the totals include the new sets. Sets that already exist must not be collected, because they are already listed. Sets that differ only in casing collapse into one object through hashsetDict, so each one is collected only once.

The test imports a one-row md5 CSV through the MD5 source's ImportCsvCommand. It then checks two things: no GUI errors, and HashSets lists exactly "known", without reopening the state.